The trapping ink-style editor still uses the old `Ok` spelling for the dialog button flag and the message result. The shared dialog and message types now spell it `OK`, so this file no longer builds against them. It should use the current names and keep working as before: an OK/Cancel edit dialog, and deletion of an ink list only when the user confirms with OK.

Right now the editor opens its dialog with `DialogViewButtons.Ok | DialogViewButtons.Cancel`. The delete-confirmation callback checks `result == AsyncMessageResult.Ok` before it calls `_trapModel.DeleteInkList(selNode)`. Call sites across the resource-manager pages are moving to a single casing: `OK`, `Cancel`, `Apply`. The normalizer's older `APPLY`/`CANCEL` and the job resource-set operate codes are changing too. So the enum members were probably renamed in their shared definitions, and this file's references now point at members that no longer exist.

I could add `Ok` back as an alias in the enums. That would keep two spellings alive and invite the same drift again, so I will update the references instead. The meaning has to stay exactly the same. The dialog still combines OK with Cancel. Deletion still happens only on OK, and every other answer leaves the list alone. Other pages that use these enums need the same change, and I still need to check any pages I have not looked at. Checks should confirm that the project builds, that the dialog shows both buttons, and that cancelling the delete prompt keeps the ink list.